The method that registers options on a command's default account is being renamed across the codebase, with matching add/remove names. This version command still registers its options under the old name, so it no longer builds. It needs to use the new name so that it compiles and keeps the same options, aliases and registration order as before.

Right now `InitializeCommand` in `VersionCommand` sets the usage description and then builds six options: plan id, user, password, service, endpoint and account list. It adds aliases to the user, password and service options, and it hands each one to `base.GetDefaultAccount().AddOption(...)`. The object returned by `GetDefaultAccount()` is getting a collection-style surface with `Add` and `Remove`. The same switch is happening in `CommandBase` (default options, the primary option, and the remove-then-re-add reordering), `MbsAccountHelper`, `PlanDetailsWriter`, `AddNetworkCredentialsCommand` and `RestoreDatabaseTask`. I could keep a forwarding `AddOption` shim so this file doesn't have to change. That would leave two names for one operation, which is the inconsistency the rename is meant to remove, so I'm updating the call sites directly.

The change is mechanical, but ordering matters. `CommandBase` relies on remove/add sequencing to push some options to the end, and `RestoreDatabaseTask` comments that registration order is the order options are added to the command. So I keep every call in place and in sequence. Aliases are still attached before registration. I still need to check that nothing else in the project, including reflection or tests, refers to the old method name. A test should confirm that the version command builds, parses `argvs` as before, and lists the same options and aliases in the same order.